The runtime class setup in Module1 writes out System.Text.Encoding, System.Runtime.InteropServices.Marshal and System.IntPtr in full. This makes the code hard to read. I'd like these references shortened through ordinary namespace imports, with no change to behaviour.

The branch that runs when runtimeClass is null builds the "EscGridBaseWnd\0" name bytes, allocates an 8-byte info block through @new, copies the name into a second @new allocation whose address goes in the block, and stores sizeof(EscGridBaseWnd). It names Encoding, Marshal and IntPtr by their full namespace paths. Each line is long, and the memory work is hard to follow. I'll add using directives for System, System.Runtime.InteropServices and System.Text at the top of the file, then use the short names. This is better than type aliases or a global-usings file because the change stays local and idiomatic.

Because Module1 is partial, other parts of the class may declare members named Encoding, Marshal or IntPtr. Such members would shadow the imported types. I still need to check for that across the project. If nothing clashes, the compiled code is identical. The existing behaviour is what a test should pin down: the registered name string and the stored size are the same after the change.